The views in MelvoZa.Views are hard to follow. Layout containers have meaningless names like ren1, ren2 and ren3. Some local variables get reassigned but never read again, and other names mislead. This is a readability cleanup and should change no behaviour.

In this size-changed handler, the font sizes for the address labels come from div and pad. Inside the if-block, div is then set to 3 and pad is recomputed from Device.Idiom, but nothing after that in the method reads either value. These are dead stores, and they suggest a calculation that never happens, so I'm dropping them. After the if-block, the handler sets padding on ren1, ren2 and ren3 as fractions of gd.Height. Those names don't say which section each container holds, so I'm renaming them PaseoGrid, RazaGrid and VicenteGrid. That matches the existing Vicente/Raza label naming.

The rename has to be made in the XAML x:Name declarations as well. Otherwise the generated fields won't match and the build breaks. I'll grep for any other references to ren1–ren3. The padding fractions, 0.10/0.35, 0.45/0.03 and 0.10/0.35, stay exactly as they are. Across the sibling views I'm doing the same kind of cleanup: misleading locals like sizeDivisor become padding and divisor, a typo in helpRecguiser is fixed, and two colours are written as Color.FromRgb. A visual check on phone and tablet layouts should confirm that the rendering is unchanged.